When the host restarts and restores a saved sign-in, the front end has no name to show while the session is being restored, so the account looks anonymous. The name the offline account store already keeps for that account should appear in the restore progress. That way the user sees who is being signed back in.

On restart the host restores the session from the token vault. Until that finishes it has nothing to put on screen about the account, even though the offline account store probably wrote a snapshot holding the display name at the last login. I want the account.restoreDisplay event, which account.getCurrent emits when called with restoreDisplayProgress, to carry state "restoring" plus the kept name, avatar and cache time. The vault's account key is SHA-256 of "Authority:Subject" in uppercase hex, so I match the stored owner by that key and environment. A record pinned to an offline revision does not count. An unreadable store should only log a diagnostic and leave the name null rather than fail the restore. The same rule applies on write: if the store cannot be written, sign-in must still go through.

The test logs in against the web API stub and waits for account.changed. It then asserts that offline-account-v1/snapshot.bin exists and restarts on the same data root. On the restart it expects getCurrent to report signedIn and exactly one restoreDisplay event whose state is "restoring" and whose displayName matches the name from the first login.